This WPF view-model file still imports several namespaces it no longer uses: the WAL layer, the WPF dialogs, ATServices and Infragistics.Windows.Controls. These needless dependencies clutter the file and tie it to assemblies it does not need. Only the imports it actually uses should remain.

The file opens with using directives for Common.WAL, Common.Wpf.Dialogs, ATServices and Infragistics.Windows.Controls. The code that still remains probably uses only System, ObservableCollection, ICommand, the Wpf.ViewModel base types, the DataProcess value objects and Prism's DelegateCommand and BindableBase. The other four look like leftovers, perhaps from code that was moved out or rewritten. A sibling view-model in the same area has the same stale Common.WAL import, so I am cleaning both at once while the data-import screens are being added.

I keep System, System.Collections.ObjectModel, System.Windows.Input, Wpf.ViewModel, VO.DataProcess, Prism.Commands and Prism.Mvvm unchanged. Before I drop each import I still need to check that no type in the body, such as a dialog helper, a service locator or an Infragistics control type, resolves through it. The test here is simply a clean build of the project with no new warnings. Behavior at runtime should not change at all.